When the leaderboard menu is opened a second time, it keeps state from the previous visit. The selected row and scroll position are stale, and the arrow graphics pile up on each load. Every entry into the leaderboard should start fresh, just like the first time.

The initialisation routine in this menu already resets idle, changedFilter, movedUp, showingLeaderBoard and nextLeaderboard. It leaves selection and showingStart alone, though, so on re-entry the highlight and first visible row keep their old values. Those values may be out of range for a freshly loaded board. The arrow textures are also appended to the arrow list each time the loop runs over LEADERBOARD_ARROWS. The list is never emptied, so it grows with every visit, and code that indexes or iterates arrow probably sees duplicates.

I'll zero selection and showingStart next to the other resets. I'll clear arrow before the load loop instead of guarding with a "loaded once" flag, because the other content is reloaded unconditionally here too. I still need to check whether other lists in this routine are appended without being cleared. A test should enter the menu twice and assert that arrow.Count equals LEADERBOARD_ARROWS.Length and that selection and showingStart are 0.